The generated AST node classes, SfRtrim among them, are full of redundant casts in their Copy and Replace methods. Arguments are cast to the types they already have, the node is cast to Compound before TrackCopy, and children are cast before ctx.Apply. This noise makes the generated code harder to read and review, and it hides where a cast is actually needed. I want these methods cleaned up so they call the same factories with the same values and behave exactly as before.

In SfRtrim.Copy, the source fallback is written as source ?? (SqlExpr)Source, and the copy is recorded through ((Compound)this).TrackCopy(...). Replace wraps every child in a cast to its declared type before passing it to ctx.Apply, so Rtrim becomes (SfKeyword), Lpar and Rpar become (SqlPunctuator), Source becomes (SqlExpr), Comma becomes (Option<SqlPunctuator>), and Character becomes (Option<SqlLiteralExpr>). These properties probably already have those static types, so the casts change nothing except readability. The same pattern runs through sibling classes: casts on null checks and ternaries in SfLtrim, a cast on the factory result in SfAlterColumnDefinitionElement, and casts on the builder and TrackCopy arguments in SfRestrictedCaller and SfReturnsNullOnNullInput. The fix belongs in all of them, and probably in the generator too, so the casts do not come back.

I keep the casts in the comma ternary, (Option<SqlPunctuator>)(SqlPunctuator)Punctuator.Comma and (Option<SqlPunctuator>)Option.Empty. The two branches need a common type, so those casts are doing real work. The risk in dropping the others is overload resolution. If ctx.Apply or TrackCopy has overloads, or an interface declares TrackCopy explicitly, dropping a cast could pick a different method or stop compiling. I still need to check that this.TrackCopy binds to the same member that the Compound cast reached. The existing Copy and Replace tests should pass unchanged. A test should pin down that Copy with no arguments keeps Source, Comma and Character, that comma true or false adds or removes the punctuator, and that Replace passes every child through the context.